The J1 analyzer service no longer lines up with the shared analyzer enums. The family, time-unit, data-logger-mode and simplified data-logger-state values it names use spellings that the common definitions no longer use, and other consumers spell the same concepts in other ways. Please update the J1 service to the canonical values: family J1, seconds as the interval unit, the standard data-logger mode values, and the Idle/Running/Paused states. The aim is one consistent vocabulary, so the stall and not-running states the service reports match what the view models switch on.

The J1 service says who it is and what it reports through several shared enums. It gives its Family as e_AnalyzerType.J1_0014 and its DataLoggerIntervalUnit as UNIT_TIME_ENUM.tempoSec. It saves the last dealer under J1_0014 and builds the ReportData for a snap with the same family. In the snap path it fetches the play status only when DataLoggerMode is not e_DataLoggerModesU.OFF. It then maps that status onto DataOutput.e_DataLoggerSimplifiedState with NOT_RUNNING, RUNNING and TIMEOUT. Every one of these names is a local spelling. Other consumers use their own spellings for the same ideas: K2_J1_EVO, NORMAL and SECONDS, or lower-case running, stopped and idle. The shared definitions are being settled on one set of names, so this file has to move to that set.

Most of the work is a straight rename. The family becomes e_AnalyzerType.J1 in Family, in DealerLastSet and in the ReportData constructor. These three must stay in agreement. If the dealer preference were saved under one family key and read back under another, the remembered dealer would quietly stop working. The view model that gates freeze and resume on firmware also compares Family with J1. The interval unit becomes UNIT_TIME_s, which fits the settings view model. That view model falls back to UNIT_TIME_s and forces it on platforms other than Windows.

The mode check needs more than a rename. The comment says the play status is queried only when a data-logger mode is active; otherwise the status stays complete with timer 0 and maps to the not-running state. In the shared enum, the value that means "no logger in progress" is probably DATA_LOGGER_MANUAL, so the guard compares against that. I want to confirm that DATA_LOGGER_MANUAL is really the value DataLoggerMode returns for plain manual analysis. If it is not, we would either poll the device when we need not, or never poll it at all. That needs a look at the DataLoggerMode getter and the e_DataLoggerModesU definition. It should not rest on my guess.

In the state mapping, NOT_RUNNING becomes Idle and RUNNING becomes Running. The stall case, which was TIMEOUT, becomes Paused. The logic itself stays as it is. A status that is complete, or has MaxElapsed 0, gives Idle and sets _lastCountdownRepeats back to zero. Otherwise the state is Running, and a countdown that repeats raises the counter, with Paused once it goes above 3. So Paused is reported when the counter reaches 4, on the fifth snap in a row with the same Timer, and the comments should say Paused rather than TIMEOUT. The button handling in the view model groups Paused with Running and WaitingToPause when choosing its action, and treats Idle as the stopped state that starts a new analysis. A stalled logger then shows up there as paused and offers resume or stop. That seems right, but someone should check it against how the device behaves after a real stall.

I considered keeping the old names as aliases in the enum. That would make this file a no-op, but it would leave two spellings for each value, and the inconsistency would stay in place. Moving each consumer to the canonical member is cleaner, and the compiler will flag any reference I miss.

Tests should fix the mapping and the family. Family should be J1 and DataLoggerIntervalUnit should be UNIT_TIME_s. A status that is complete, and one with MaxElapsed 0, should each give Idle and reset the counter. A changing Timer should give Running. Five snaps in a row reading the same Timer should give Running on the first four and Paused on the fifth. With the mode set to DATA_LOGGER_MANUAL, no play-status query should happen and the state should be Idle.